Chord field names in the chord databases are inconsistent. This charango A file calls its sixth-chord array majorSixth, while other files use different spellings for the same slot, and there are typos and odd casing elsewhere. The names should be uniform so the tables are easier to read and keep in step.

In this class the sixth-chord shapes sit in a field called majorSixth, with a comment explaining that the name differs from other classes and that only its position matters: slot 5 of the list, right after fifth. The list is read by position, so the name does nothing at runtime. It only confuses readers and invites comments like that one. Other chord files carry similar noise, such as the capitalised SlashE, the misspelled majorSeventhAugmentedElevent, and opaque names like mDatabase80b. Those get the same renaming, with sixth as the shared name for this slot.

I rename the field to sixth and update its entry in the list, keeping it exactly where it is between fifth and minorSixth. The comment goes away because it no longer applies. The data and ordering stay the same, so behaviour should not change. A test should check that the list still holds the same arrays in the same order as before, especially the one at slot 5.